When Outer VTG is chosen as the tracking source, analysis does not use the VTG course. Each ensemble keeps the previous ensemble's course, and the reported flow direction is not taken from VTG distances. VTG tracking should give the VTG course and still produce valid cells.

In the per-ensemble course selection, KORETUUKA is set from GGADir3, InGGADir3 or BTDir3 depending on which tracking radio button is checked. Outer VTG has no branch, so the existing comment says KORETUUKA just keeps the previous ensemble's value. Likewise, in Prcs2 the trackValE/trackValN used for Kouseki_Dir have branches for the other sources but none for Outer VTG. I'll add an Outer VTG branch to both places, using calctmp.VTGDir3(s) for the course and _ΣVTGDis_Eend/_ΣVTGDis_Nend for the track totals. That follows the existing pattern instead of adding a separate path. Then the stale comment goes. Fixed-point and oversized files still use course 0.

The test builds a PD0 file with VTG where the boat velocity is 700/700, so the course is 45° whichever way VTG east and north are read. That keeps it independent of axis order. Water flows nearly north (200, 1000). The test checks that the parameter grid shows "45" and that ValidCells() is not empty, which means the cross-course axis keeps the cells.